The player script carries leftover clutter that reads like dead code. It has an unused cast result from the jump particle spawn, throwaway temporaries in the sprite-flip branches, and a rotation copied and then overwritten on death. Along with similar clutter in the trap and camera scripts, this makes the code harder to read and produces unused-variable warnings. I want these tidied so behaviour is exactly unchanged.

In the jump branch, `particle` is assigned a cast of `Instantiate(particleJump, ...)` and is never read, so the compiler probably warns about it. I can drop the variable and the `(Transform)` cast and just call `Instantiate`. A side effect is that the call no longer throws if the spawned object is not a Transform, which is fine because nothing reads it. In the facing flip, each branch builds `x` and then a `scale` copy. I can fold the absolute value straight into `scale.x`, which keeps the sign trick of `Mathf.Abs` or its negation, so the sprite still flips whatever its size. In the death coroutine, `rotation` is read from `transform.rotation` and then replaced at once by `Quaternion.Euler(0, 0, 90)`, so assigning directly gives the same result.

I choose inlining over renaming or restructuring because the goal is pure cleanup. The same pattern applies to the trap scripts, the spaceship `startY`, and the camera's needless `Vector3(...).y`. A manual check should confirm three things: the jump particle still appears half a unit below the player, left and right flips keep the scale magnitude, and death still rotates the player 90 degrees on z before the four-second wait.